The music manager has two problems with its FMOD events. When it resets, or when it replaces the mixer snapshot, it stops the music, Arkanoid and snapshot event instances but never frees them. Instances therefore pile up over a session.

The Arkanoid event also has trigger parameters that are cleared in several places. In each of those places the "lose" parameter is never cleared, because the ball-loss parameter is cleared twice instead. A lose trigger can therefore stay set and carry over into the next round.

Both problems should be fixed so that stopped instances are freed and every trigger is reset.

Right now `OnReset` calls `stop(STOP_MODE.IMMEDIATE)` on `_musicEv` and `_arkanoidEv` when each is valid, and then clears `_initialized`. The snapshot update stops `_snapshot` with `ALLOWFADEOUT` in the same way. None of these places releases the instance. In FMOD, `stop` only halts playback, and the instance stays allocated until `release` is called. Each reset or snapshot swap probably leaks one instance.

The fix is to call `release()` right after each `stop`, inside the same `isValid()` guard. Releasing after a fade-out stop is fine, because FMOD defers destruction until the fade finishes. I considered moving cleanup into a separate destroy path, but any such path would still need the same release in these spots, so doing it in place is simpler. One thing to check is that these handles are reassigned, or re-checked with `isValid()`, before any later use. After release, `isValid()` should go false once FMOD destroys the instance.

The second issue is a copy-paste slip. In three places the trigger-reset block sets `OnStart`, `OnBallLoose` and `OnWin` to 0, then sets `OnBallLoose` again where `OnLose` was clearly meant. I'll replace that repeated line with `OnLose` in all three places, so all four triggers get cleared.

A test should check two things. First, repeated reset and snapshot cycles should not grow the FMOD instance count. Second, after a lose, the next reset should leave `OnLose` at 0.